The player detail panel shows a wrong average speed. The figure does not match total distance over total play time (12.5 KM in 01:02:05 should read about 12.08 KM/H). A fresh player with no play time gets a meaningless value instead of "0 KM/H". The stats screen should show a correct, readable average.

Right now `txtAveSpeed` is set from `totalDistance / totalTime * 2500`, rounded to two places. `totalTime` is in seconds, which is how the panel builds its `TimeSpan`, and the distance is shown in KM. Converting KM per second to KM/H needs a factor of 3600, so 2500 is simply the wrong constant. The other problem is a player who has never played, where `totalTime` is 0. The distance is probably a floating-point value, so dividing by zero probably produces NaN or Infinity text on the panel rather than an exception.

I'll keep the single expression but use the 3600 factor and guard it. When `totalTime > 0` it computes the ratio, and otherwise it yields 0, so the text becomes "0 KM/H". That is simpler than checking the distance, and the time is the actual divisor. Tests should pin down "0 KM/H" when the panel opens on fresh data, and "12.08 KM/H" for 12.5 KM over 01:02:05.